The market-maker dealing page code in PrineLia.UI no longer builds against the reorganised BrameVan libraries. Its unqualified GlobalData references no longer point reliably at the portable application state, and the alert image member it uses for the invalid currency-pair message no longer exists under that name. The page needs to compile again and read login options, market-maker configuration, product code, application title and login response from the same place as before. The other market-maker pages are being brought in line the same way, and none of them should change behaviour.

The page reaches shared state through a bare GlobalData name in several places. InitializePostLogin reads OptionsObj and MarketMakerConfigurationObj. The currency-pair validation handler reads ApplicatiionTitle. DownloadProviderLogos reads ProductCode, ProductCodes.FXIP and the LoginResponse dictionary. The application now also has a PrineLia.GlobalData namespace that other files import. Because this code sits inside PrineLia.UI, a bare GlobalData probably binds to the wrong symbol or becomes ambiguous, and the build fails. The validation alert also passes AlertImages.INFORMATION, but other pages now use AlertImages.Information, so the old member name is probably gone.

I will write out BrameVan.Portable.GlobalData in full at every use. A using alias would be shorter, but the sibling pages in this effort are all being fully qualified. Keeping them the same makes them easier to compare. Spelling out the full name also leaves no doubt about which GlobalData is meant while a PrineLia.GlobalData namespace exists next to it. I will also add a using for the BrameVan root namespace, as the other pages do. It probably supplies types such as the alert enums that now live there, and I should confirm that. I will drop the BrameVan.Common.OrderManagement.OrderBook import, since it appears unused or moved after the reorganisation. I need to check that nothing in the rest of the file still needs a type from it.

The logic itself must stay exactly as it is. DownloadProviderLogos still returns early when the product code is FXIP. It also returns when LoginResponse has no MARKETMAKERRESOURCEURL key, and when that value is null or empty. The validation handler still shows the ID_ESP_CCY_PAIR_NOT_VALID text, but only when comboMMCcyPairs has items. It still shows it with ValidationErrorWindowButtons.None for both buttons. Only the image member name changes, from INFORMATION to Information. Other files in the same effort need matching edits, such as the MesssageDisplayTypes.Error rename and the static import of MarketMakerCustomerSpreads. Files not yet checked may still use the old GlobalData or AlertImages names and should be searched.

The first check is that the project compiles with no ambiguous-reference errors. Behind that, tests should cover three things. DownloadProviderLogos must do nothing for FXIP, for a missing resource key and for an empty value. InitializePostLogin must pick up the options and configuration objects from the portable application state. The invalid currency-pair path must raise an alert that uses the application title and the Information image.